The JSON-wrapper model types compare their text ignoring letter case, yet hash it case-sensitively. As a result, wrappers that compare equal can produce different hash codes, which breaks dictionaries and sets. Equality should match hashing: values that differ in case, including string values, should count as different.

Right now Equals(AssessmentOutput) compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two payloads that differ only in letter case therefore compare equal but can hash differently, and the doc comments openly say so. Ignoring case is also wrong on its own terms, because case matters inside string values. I could make the hash case-insensitive instead, but that would keep treating different data as equal. So I am switching the comparison to StringComparison.Ordinal. Everything else stays the same: Equals still returns false for a null input, the comparison is still text against the other side's indented ToJson, and a null wrapped string still throws in GetHashCode.

The same pattern repeats across the other wrapper models, so each needs the same switch. In each one I also remove the comments about the hash mismatch, and in most I remove those about case-insensitivity and keep the notes about formatting and null handling. A test should check two things: wrappers whose JSON differs only in case now compare unequal, and identical text is equal and yields equal hashes.